The AxHost wrapper's getters GetAniKeyAnimationShowEffectTimeLength and GetAniKeyAnimationShowEffectMoveLength force their results through an explicit float cast. The cast can narrow the value the control returns, and it adds noise to wrapper code that should simply pass values through. The getters should return the control's value directly, with the same public float signature.

Right now both getters check the ActiveX state, throw InvalidActiveXStateException if the control isn't ready, and otherwise return the ocx call wrapped in an explicit float cast. Long comments justify the cast: it keeps the wrapper's return type float whatever the interop member declares, and it narrows the value if the interop returns something wider. The neighbouring setter takes a float fMoveLength, so the interop members probably return float already, which would make the cast a no-op. I want these getters to read like plain pass-through wrappers, so I'm returning this.ocx's result directly and dropping the comments that explain the cast.

The tradeoff I accept is that these methods no longer protect their own signature. If the interop ever returned double, the implicit conversion to float would fail to compile, and I'd rather get that compile error than a silent narrowing. I still need to confirm that the interop declarations return float so this builds. The state check and the exception stay as they are. A test, if one is practical, should check that each getter returns exactly the value the control reports, for example a value set through the matching setter.